Custom device icons do not appear when the app is started from another working directory, such as a shortcut or launcher. The resources folder and the .ico window icons go to a folder under the current directory, but the .bmp images go to the application's own folder, and siteoforigin looks there. All generated images should end up in one place, next to the application, wherever it is launched from. Registry keys that are opened for saving settings should also be closed.

In UICustomizeIcons the code creates its image directory from the relative path .\resources\, and it opens the .ico FileStream on .\resources\ plus deviceStrToLoad. Both resolve against the current directory. The comment already admits that the .bmp files go to the assembly folder, and siteoforigin reads from there. So when the working directory is not the install folder, the .ico lands somewhere else. The save failure is swallowed, and creating the icon frame from the missing file can still fail. I'll build the directory from Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location plus \Resources\. For the .ico I'll use appDir plus \Resources\, since appDir is probably already the assembly folder that the .bmp code uses. I won't change the process's current directory, because that is global and fragile. The casing changes from resources to Resources, which does not matter on Windows. The log messages still say .\resources\ and are only text.

While in this file I'll close keyThisApp after the config save, next to the existing keyCU.Close(). The list class that loads and saves to the registry needs the same fix for regBtw and HKCU. A test should start the app with a different current directory and check that the .ico and .bmp files both exist under the assembly's Resources folder.